The MoveFrameData serializer in UserProfileSerializer is hard to read and review. It is full of casts that change nothing, such as an int cast on a value that is already an int, a Vect3 cast on a Vect3 variable, and an IExtensible cast on the object itself. It also has throwaway locals that are assigned once and copied straight into a property, and cryptic names like `tok`. I want this code cleaned up so the real logic stands out. The bytes written and the objects read back must stay exactly the same, because saved profiles depend on this format.

The Write and Read paths for MoveFrameData handle nine fields. FrameNum and IsInTransition are scalars. Five fields are nested Vect3 sub-messages bounded by StartSubItem and EndSubItem. State is an enum with its own writer. Extension data is appended for unknown field numbers. The logic is sound, but almost every line carries noise. The subtype guard casts both sides to object before comparing. Each Vect3 is cast to Vect3 before being passed to Write or Read, even though `val` is already declared as that type. The object is cast to IExtensible for AppendExtensionData on both sides. The enum writer passes `((int)0)`, `((int)1)` and `((int)2)` where plain literals are already int. FrameNum and IsInTransition are read into a local that shadows the property name and is then copied back with a redundant cast.

The goal is readability, not behaviour. I want every change to leave overload resolution and the output unchanged. For the Vect3 calls, `val` and `found` are typed `global::S.Vect3`, so dropping the cast picks the same Write and Read overloads. A null `val` still reaches Read as a typed Vect3 null. Inlining `reader.ReadInt32()` into `obj.FrameNum` and `reader.ReadBoolean()` into `obj.IsInTransition` removes a local without changing the order of reads. `obj` is still created and registered with NoteObject beforehand, so reference tracking keeps seeing the new instance first. Renaming `tok` to `token` is cosmetic.

Two spots need care. First, the subtype guard becomes `obj.GetType() != typeof(global::S.MoveFrameData)`. That now uses System.Type's inequality operator instead of a raw reference comparison. For runtime types the result is the same, so a subclass instance still reaches ThrowUnexpectedSubtype with the same two arguments. Second, dropping the IExtensible cast in both AppendExtensionData calls only compiles if MoveFrameData implements global::ProtoBuf.IExtensible at compile time, not merely at runtime. The cast was there before and extension data clearly works, so it probably does. I still need to check the class declaration, because an explicit cast would also have compiled against a non-sealed type that doesn't implement the interface.

I am deliberately leaving structure alone. The per-field brace blocks stay. The zero and false omission rules for FrameNum, State and IsInTransition stay. The enum switch with its ThrowEnumException default stays. So does the placement of extension data after all known fields. Folding the five near-identical Vect3 blocks into a helper is tempting, but it would move the StartSubItem/EndSubItem pairing away from the field header and make the wire layout harder to check at a glance. A mechanical cleanup is easier to verify.

Nothing outside this file should need to change, since no signatures move. The one outside fact to confirm is the IExtensible relationship above. I also want to confirm that `reader.ReadInt32()` and `reader.ReadBoolean()` return int and bool, so the removed casts truly did nothing.

A test should check that the wire output is identical. Serialize a MoveFrameData with every field set, all State values, and some extension fields, then compare the bytes with what the current code produces. Round-tripping should restore every Vect3, the FrameNum and IsInTransition values, and the unknown fields. A zero FrameNum, STANDING state and false IsInTransition should still produce no bytes for those fields. Serializing an instance of a subclass should still throw through ThrowUnexpectedSubtype.